The XAML rendering adapters contain small bits of redundant code that make them harder to read. Examples are needless `base.` qualifiers, `string.Format("{0}", ...)` wrappers around values that are already strings, and similar leftovers. Clean these up across the adapters without changing any generated XAML output.

In the text block adapter, the style call reaches the item through `base.Item.Style`. Nothing in this class hides `Item`, so the `base.` qualifier only adds noise, and plain `Item.Style` reads the same as in the other adapters. In the hyperlink branch, `Tag` is written as `string.Format("{0}", tb.HyperLinkURL.ToUri().AbsoluteUri)`. `AbsoluteUri` is already a string, so the format call does nothing. I'll pass it straight through. The output stays identical because formatting a non-null string with "{0}" returns that same text.

I'm leaving the `Text` attribute's `string.Format` around `ReplaceSpecialChars` as it is for now. Its return type needs a look before I drop that wrapper too. The image adapter has the same `Tag` wrapper, and I'll make the same edit there so the two stay consistent, along with the other small tidy-ups in that area. A rendering test should confirm that `Tag` and style output for hyperlinked text blocks stay byte-for-byte unchanged.